Code across the PE Advisor views still uses `as` casts on values that already have the target type, such as reading project modes with `as BELLATORMode`. These casts suggest a type check that never happens and clutter the code. They should go, with no change in behavior.

In the column-header handling, `firstMode` and `lastMode` are read from `BELLATORModel.ProjectModes` at index 0 and `Count - 1`, and each read is followed by `as BELLATORMode`. Another view assigns the same indexer into a `BELLATORMode` variable, also with `as BELLATORMode`, so the indexer probably already returns that type. That makes the cast a no-op: a null element stays null either way, and no element can be quietly turned into null. The same holds for the other property, UOM, option and lookup accessors that get this cleanup, so I drop the casts everywhere instead of adding runtime type checks.

Because these locals are declared with `var`, I need to confirm the inferred type is still `BELLATORMode`, or a subtype that exposes `ModeId`, so the offset arithmetic still compiles. An empty `ProjectModes` list throws on the index exactly as before. The comment on `_bellatorUOMs` that mentions a failed cast producing null needs a look once that cast is gone. Tests should confirm the build passes and that the left and right offsets for a partially visible mode range are unchanged.